Some of the grade line object's fields and properties are declared with the framework type name `Boolean` rather than the C# keyword `bool`. The wanted outcome is consistent, idiomatic keyword usage across the library, which makes the code easier to read and keeps style checks happy.

EVGradeLineObject currently declares `_GradeVisible`, `_CentreVisible` and their public properties `GradeVisible` and `CentreVisible` as `Boolean`. `Boolean` and `bool` are the same type, so switching to the keyword changes nothing at runtime. The property names, defaults of false, getters and setters, XML serialization, and anything that consumes these members all stay the same. I'm doing this as a small, mechanical style pass rather than a behavioral change.

The `Double` fields right next to them, `_GradeLocation`, `_CentreLocation`, `_GradeSpacing` and `_CentreSpacing`, invite the same treatment. For this class I'm limiting the pass to the boolean members, and the other files touched in this cleanup probably get the matching edits. Because the types are identical, no new test is needed. A clean build and a round-trip serialization check of the visibility flags are enough to confirm nothing moved.